Controllers accept an administrator's API key (named by Vendor.APITokenName) and the OpenAI sign-in key (header OpenAI-SignInKey) alongside the cookie. The deployed web app never sets up those sign-in methods, so key-based requests cannot sign in. Service accounts and the OpenAI integration need these keys to work against the deployed server.

The deployed startup configures services and JWT token parameters, and the cookie scheme is available. But nothing here registers APIKeyAuthenticationHandler or OpenAIKeyAuthenticationHandler under the scheme names the controllers list beside "Cookies". ASP.NET Core probably fails, or at least refuses, when an [Authorize] names a scheme with no handler, so key callers never authenticate. The fix is to call services.AddAuthentication() and add both handlers with AddScheme, using AuthenticationSchemeOptions and each handler's own AuthenticationScheme constant. That keeps the names in one place and avoids string literals. I call AddAuthentication without a default scheme so the cookie and JWT setup stays the default.

To test this, I run the real web server through the shared signed-in fixture. That fixture needs stub IADManager and ILinkingCachedDataManager, and a CookieOf helper so the tests can build a cookie for any identity. A test should send a request with an administrator's key to an endpoint that names the "apikey" scheme and expect success. It should also check that a cookie session limited by group privileges gets one list and is refused another.